In the second compass mini-game, pressing the A key finishes the current board at once. Players can skip the puzzle without solving it. Also, capsules from a finished game are only hidden and stay in the scene. Only linking the capsules should finish a board, and leftover capsules should be cleaned up.

Right now Update sets isFinish when capsuleId reaches maxCapsToFinish or when Input.GetKeyDown(KeyCode.A) fires. That A check reads like a debug shortcut that got left in. I'll drop it, so only maxCapsToFinish == capsuleId marks the board finished. The test that goes with it should press and release A during a board, run a frame, and assert IsFinish() is still false before any capsules are linked.

EndGame's cleanup loop looks up each "Amp_" + i and calls SetActive(false) when the object is found and active. Its summary says isCapsuleCreated is cleared, so the next start builds a fresh set. Hiding the old capsules leaves them piling up in the scene. I'll destroy them instead and update the summary to match. One thing still needs a look: any lookup by name that runs in the same frame, because Destroy is deferred and the object can still be found until the frame ends.